Unloading blanks never shows its success message, even when every blank unloads cleanly, because the command starts out in the error state and the status text never changes. Users should see the success text ("Blanks unloaded.") after a clean unload. A critical failure should still leave the error state in place and show the same error text as before.

In MessageTypeEnum, Critical is only an alias of Error. Because of that, UnloadBlank cannot tell a critical failure apart from the Error state it sets before any unload runs. The command wants to switch to Success at the end unless something critical happened. With the alias, any check against Critical also matches the initial Error, so the success message can never appear. The fix belongs at the root: Critical becomes its own enum member instead of one of Error's many aliases. The alternative is a separate "critical happened" flag inside UnloadBlank, but that would leave the enum misleading for every other caller that sets Critical.

I'll append Critical after the Warning group so the existing implicit values of Error and Warning don't shift. I should still check that its new implicit value doesn't collide with DoNotOutput, None or any stored numeric value. In the message-text switch, Critical has to fall through with Error and Warning to ErrorMessage, so what users see for a critical failure doesn't change. Other switches or comparisons that relied on Critical equalling Error probably need a look too. UnloadBlank resets to Success when the type isn't Critical, and its comment should say so. A test should save, unload and reopen a project, then check that CommandInfoText reads "Blanks unloaded.".